The main window's Add menu has no way to put a clock, a lunar calendar or a sensor-reading area onto a show. Users need to add these from the Add menu and edit each one's position and size like the other areas. Previewing a show also looks wrong today: the areas' own controls sit on top of the preview frames. The property page for an area should dock along the bottom of the window rather than the right edge.

The form already has the pieces for this. There are lazily built property pages, keyed by index through RegisterPage and pageMakers. There is a posAndSizeProcs table that PosAndSizeProc hands to new partitions. AddPartition takes a factory that builds an area from the program's DragLimitInfo. The Add menu item exists but has no drop-down. So I'll wire three menu handlers that call AddPartition with Zone_Watch, Zone_Lunar and Zone_Industry, passing PosAndSizeProc slots 5, 6 and 9. The designer file gets the three items, named addWatchMenuItem, addLunarMenuItem and addIndustryMenuItem, and the test clicks addWatchMenuItem by name.

The lunar area needs its own page. In the constructor I'll register page index 8 with a maker that builds a Page_Lunar, calls InitControls and ApplyResource, and sets posAndSizeProcs[6] to its UpdateLunarPosAndSizeToTextBox. Because pages are built lazily, that slot is probably empty until the page is first made, so I still need to check how PosAndSizeProc behaves before that happens. The clock and sensor pages and slots 5 and 9 presumably get wired elsewhere, and I still need to look at that. Pages will dock Bottom instead of Right.

For preview, the program's areas keep their own child controls, and these paint over the frames drawn on the show. Before StartPreview I'll call HideSubControls, and after StopPreview I'll call ShowSubControls. The order matters so nothing flashes. The test should add a clock through the menu and generate its play data. It should check that the data carries the WatchFlag, that the area's rectangle is correct, that the date fields are shown and placed left to right inside the area, and that the hand lengths increase while staying under 16.